In GameMission, the check for the "添置促消架" mission tracks the two required shelf types with flags named `d` and `e`. Nobody can tell which flag stands for which shelf. The flags should get descriptive names so the check is easy to read and maintain. Behaviour must stay exactly the same.

The loop walks every widget in `RuntimeGame.inst.player.store.widgetsManager.widgets`. It sets one flag when a widget's `decorateProduct.setting.decorateName` is "四邊貨架" and the other when it is "雙層擋板貨架". When both flags are set, it calls `CompleteMission("添置促消架")`. The names `d` and `e` say nothing, so a reader has to match each assignment to its string comparison to know which shelf is which. I'll rename them `hasFourSidedShelf` and `hasBaffleShelf`. This is a pure rename: the loop, the comparisons and the completion condition stay as they are. It matches the other unclear local names being cleaned up alongside it, such as `num`, `ss1` and `store`.

Because both flags are locals declared right there, nothing outside this method needs to change. I'm not adding a constant or a helper for the shelf names, since that would go beyond a readability rename. A test should confirm the mission still completes only when both shelf types are in the current store, in any order, and not when only one is present.